When the first status arrives and a value is false, several boxes on the main screen never show it. Connection, secure, privacy protection, status control, status and definitions boxes stay blank or stale. Every box should display the first status, whether true or false.

Before the refresher thread starts, the constructor already sets mainBox.protectionBox.IsEnabled and avStatusBox.IsEnabled to -1. That puts them in a loading-dots state, so the first real status counts as a change and gets drawn. The bool-backed boxes get no such treatment. They begin at their false default, so a first status of false looks like no change and probably never updates the text. The affected boxes are statusConnectionBox.IsConnected, secureBox.IsSecured, privacyProtectionStatus.IsPrivacyEnabled, statusControl.IsSecured, statusBox.IsEnabled and definitionBox.IsEnabled.

A bool has no third "loading" value. The simplest way to mirror the existing idea is to start each of these at true. Any first status is then either a real change (false) or matches true, and I assume true gets rendered another way or was already correct. Forcing a redraw in every setter would be broader than I need. The test writes settings that make every box false: an attack id, expired definitions and automatic algorithm 0. It then checks the first screen for "Not Connected", "Unsecured", "Disabled", "HackerAttack" and "Out of Date" in the right elements.